Several LandXML problems need fixing, each to be held by a regression test. Walking an alignment backwards can report the final station on the wrong segment when the last step crosses a segment boundary. Auto-connecting cross sections by offset does not connect a layer that first appears only after two stations without it. Saving cross sections hangs forever when the Hexagon extension holds a section at a station the file lacks. An empty breakline point list takes the next breakline's points. A surface with a one-point breakline fails to draw. Each should behave correctly and finish.

These are five separate defects in the LandXML reading, editing and drawing paths, and each needs a test that pins the right behaviour. I am grouping the tests with the existing alignment, cross-section and surface tests so each sits beside the feature it protects. The fixes in the production code are small and local. The tests matter more, because each bug only shows in an unusual input.

For the backward walk, AlignmentRunner.Chainages(140, 95, 25, false) steps 140, 115, then toward 95. The step from 115 crosses both the spiral start at 100 and the end station 95. The last item then probably keeps the segment the walk was on, or the last boundary it crossed, instead of finding the segment that actually holds 95. The test first calls Segments(0, 1e9) so the segment stations are set the way JobBase sets them on opening, because the backward walk relies on them. It then asserts that the last item has chainage 95, that its segment is an XmlLine, and that its point is (0, 95). Checking the point, not only the chainage, catches a result that labels the right station but computes it on the spiral.

For the offset linker, the case is Ditch at stations 0 and 10 and Road at 20 and 30. The linker probably looks back a fixed distance, or only at the nearest previous station, for a section that has the layer. It gives up when the two stations before it lack the layer, so Road at 30 never gets linked to Road at 20. I would rather fix the search so it finds the last station that really has the layer than special-case the count. The test runs VertexNaming and AutoConnect on "Road" with an OffsetVertexLinker and expects the layer at 30 to have connections pairing -4 with -4 and 4 with 4.

The save hang comes from the Hexagon extension. As HeXmlParser does, the HexAlignment holds a cross section at 5, where the file has none. The writer that matches file sections against extension sections probably waits for a station that never comes and loops forever. It should skip the unmatched extension section and move on. Because the failure is a hang and not an exception, the test runs ModificationsBag.Apply on a background task and waits at most 20 seconds. It fails with "the save does not end" when the wait runs out. It then checks that Apply returns true and that the saved file still reads back with exactly two cross sections.

For breaklines, an empty PntList2D, whether self-closing or written with an open and close tag, probably leaves the reader looking for text. It then reads the next Breakline's coordinates into the empty one. A theory covers both forms and expects point counts of 0 and 2, so the empty line stays empty and the next keeps its points. Separately, a single-point breakline probably breaks drawing, because a polyline needs at least two points. The test draws such a surface to a 20 by 20 bitmap with identity transforms and passes if nothing throws. I would skip drawing such lines rather than reject them when reading, so the data survives a round trip.

Alongside these I am adding tests in other areas. They cover plan features with a codeGroup feature, a Hexagon block placed before the alignments, and processing instructions. They also cover reversing direction with gaps between CoordGeoms, roads whose first alignment has no cross sections, and rail name matching. Finally there are tunnel canvas resizing, double merges, and New being cancelled. Each belongs to its own fix elsewhere.